The shared send timer, mytimer, carries its context in three fields named Tag, Tag2 and Tag3. The name Tag2 does not say that the field holds a row index. The name Tag3 does not say that the field holds the grid. Anyone reading the tick handler, the interval refresh or the data-gathering code has to check the class comment or the assignment sites to learn what each value is. Please give the row-index and grid fields names that describe their contents, so the timed-send code reads clearly. The behaviour of timed and one-shot sends must not change.

There is one timer1 for every command table and for the main panel. Before a send starts, each Send click sets two or three fields on it. Tag records whether the command comes from a brief-command grid (CmdType.TAG_BREIFCMD) or from a main-panel row (CmdType.TAG_MAINCMD). Tag2 holds the row index. Tag3 holds the DataGridView, and it is set only on the grid path. After that, the tick handler, the interval update and the function that reads the command text and HEX flag all cast Tag2 to int and Tag3 to DataGridView. They use the results to index into Rows or into mlistMainTextCMD, mlistMainCheckHEX, mlistMainCheckTimer and mlistMainTextMS. Nothing is broken in this, but the numbered names carry no meaning. The comments next to the code explain what Tag2 and Tag3 are only because the names do not.

I plan to rename Tag2 to Row and Tag3 to Grid in the mytimer class and change every use of them. I will leave Tag alone. It is the inherited-style name for the command source, the code switches on it in several places, and renaming it would widen the change without making the purpose of this work any clearer. I am also keeping the fields typed as object, and every read site keeps its casts. I did think about typing them as int and DataGridView so the casts could go. That would change how the values are stored, though. For example, the main-panel click assigns tempBtn.Tag, which is an object, straight into the field, so strong typing would require touching that assignment and its casting as well. A pure rename carries no behavioural risk, and that is all I want here.

These are public fields on a class with no properties or serialization around them. That means the compiler will catch every missed reference. The ones I know of are the grid cell-click handler that sets the fields, the tick handler, the interval refresh, the data collection switch, and the main-panel Send button handler in the other form file. I will also update the XML summary on mytimer and the comments at both assignment sites so they refer to Row and Grid. Otherwise those comments would point at names that no longer exist. A project-wide search for Tag2 and Tag3 should find any further readers, in case another form shares the same timer pattern.

Behaviour stays the same in the edge cases. On the main-panel path only Tag and Row are set, so Grid keeps whatever it held before, exactly as Tag3 did. The main-panel branches never read Grid. On the grid path, Row is still cast to int and indexed into Rows. The HEX lookup still reads EditedFormattedValue, so a tick that has not been committed still counts. The tick handler still reads Cells[2].Value on every tick.

There is no new logic to test. A regression check should confirm two things. First, a timed send from a grid row still repeats at the interval in Cells[3] and stops sending when that row's timer box is unticked. Second, a main-panel row with its timer checkbox ticked still repeats using mlistMainTextMS and its HEX checkbox. A one-shot send from each source should still go out once.